When the UDP connection to the server fails to connect, or fails later on, the UdpClient it opened is never closed. Every failed attempt or error leaves a socket behind until the garbage collector gets to it. Failures should release the socket right away, so repeated reconnects don't pile up open handles.

Today the connect path declares the UdpClient inside the try block. If Connect throws, the catch sets _client to null and the status to Disconnected, but the socket already created is simply dropped. The second catch, in the later block that uses _client, sets Status.Error and leaves _client open and still assigned. I move the declaration of client above the try and start it at null. The catch can then close it when the constructor got as far as creating it. I do that rather than a using block, because on success the client has to stay alive as the connection. In the second catch I close _client and null it before setting the error status. This probably assumes _client is non-null there, which I still need to check for every path into that block.

The TCP, HTTP and multicast clients get the same kind of cleanup on failure, so the transports stay consistent. A test should point the UDP mode at a bad server or port. It should assert that the error or disconnect is still reported, and that a reconnect attempt afterwards works.